The SCM client's version-control code doesn't build cleanly. Its files import namespaces they never use, some pointing at unrelated components such as the Bitbucket API and module-reference handlers. Each file should import only what it actually uses, so the client compiles on its own and a small clone, branches, log and status example can be built against it.

This file in the VersionControl namespace imports the Bitbucket repository unit, Environment.Struct.Git, Environment.Types, the Git2Sharp operator handler, SCM.Client.APIs.Repo, Types.Repo, Interface.Module and the module-reference operator handler. As far as I can tell, the body uses none of them. Each one is a dependency edge that makes the build fail when those namespaces are missing or renamed. The sibling Git and Svn files carry the same kind of dead imports, and two of them also have real compile errors: one a wrong status enum, the other missing IVersionControl members. I'm cleaning them up together.

I'd rather drop the imports than add project references to satisfy them, because pulling in Bitbucket just to keep a dead using alive is the wrong direction. I'm keeping Gerrit.API, Git2Sharp.Interface, the GitStruct handler, Environment.Extension and the rest. The one risk is extension methods. If a removed namespace supplies one that is actually called, the build breaks rather than misbehaving. Overload resolution could also shift if another extension with the same name stays in scope, so I'll build and check. The test is a clean build plus the example running end to end.